The Eye of Beholder actor's flying ramp-up is tied to its top speed, so it reaches full speed after about one second no matter what. Its acceleration should be tunable on its own, so designers can shape how quickly the eye speeds up without changing its maximum flying speed.

Right now, while m_fCurrentSpeed is below EYEOFBEHOLDER_FLY_SPEED, it grows each frame by the elapsed seconds times EYEOFBEHOLDER_FLY_SPEED, and is then clamped to that same value. The speed cap is therefore also the acceleration. Because of that, the time to full speed is always roughly one second. Changing the top speed silently changes how the ramp feels as well. The fix is to give acceleration its own constant, EYEOFBEHOLDER_FLY_ACCEL, and multiply elapsed time by that instead. I keep FLY_SPEED as both the if condition and the clamp.

I define the new constant next to the other Eye of Beholder tuning values. If I start it equal to FLY_SPEED, current behaviour stays the same until someone retunes it. The clamp still stops overshoot on large frame deltas. I'll also check whether deceleration or other states reuse FLY_SPEED as a rate in the same way. A test should pin down two things. With a given elapsed time, the speed should increase by ACCEL times that time. It should never exceed FLY_SPEED.